The payer aging helper in the accounting report service names its buckets Days30, Days60 and Days90Plus. The report rows it feeds call the same buckets Days31To60, Days61To90 and Over90. Because the names differ, the mapping reads as if Days30 could mean 0–30 days, and the doc comment's example says Days30 when it means the 31–60 band. The helper should also be easier to read. Its sorting is written with bulky explicit generic arguments, and its bucketing loop goes through tuple Item1/Item2. The amounts produced must not change at all.

AgePayerOpenItems sorts a payer's rows by date and, within a date, puts rows without a credit ahead of rows with one. It then settles debits first in, first out and keeps the leftover open items in a linked list. Each open item is bucketed by whole days between calendar dates: up to 30 goes to current, up to 60 to the second bucket, up to 90 to the third, and anything older to the last. Any unmatched credit is then subtracted from current, which can go negative. The result is a named tuple of Current, Days30, Days60 and Days90Plus. The caller copies those into report fields called Days31To60, Days61To90 and Over90. The logic is fine; the problem is the naming. "Days30" reads like the first thirty days, when it really holds ages 31 to 60. Even the summary example calls the 31–60 band Days30.

I'll rename the tuple elements and the local accumulators to days31To60, days61To90 and over90 so they match the report fields. Then the caller's assignments become one-to-one and obviously right. I'm keeping the buckets as a tuple and not adding a dedicated type, because the only consumer I know of is the one caller in the same partial class. I'll update the doc comment example to say Days31To60, and the inline bucket comment to use the new names too.

While I'm here I'll simplify the sort to plain lambdas with inferred types. The keys stay the same: date first, then credit greater than zero mapped to 1, otherwise 0, so credit-bearing rows still sort last within a day. That keeps the same-day settlement behaviour. The bucketing loop will deconstruct each open entry into date and amount instead of copying it into a tuple and reading Item1 and Item2. The comparisons stay exactly as they are: ageDays at or below 30, 60 and 90, with everything else going to over90. Negative ages, meaning dates after asOf, still land in current.

The other change needed is at the call site. The total must sum aging.Current, Days31To60, Days61To90 and Over90, and each report field must read its same-named element. Tuple element names are checked by the compiler, so a missed reference would fail to build rather than silently map to the wrong bucket. It's still worth searching for any other caller of the helper.

Tests should pin the boundaries: ages of exactly 30, 31, 60, 61, 90 and 91 days should fall in current, Days31To60, Days31To60, Days61To90, Days61To90 and Over90 respectively. They should check the doc example (debits of 100 on day 1 and 50 on day 40, a credit of 120 on day 50, asOf day 100) gives 30 in Days31To60. A same-day debit and credit should cancel out. A lone credit of 40 should return current as -40.